On Linux with Mono, "Dividir pdf" builds its output paths with a hard-coded backslash, so split files and thumbnail pages can end up with the backslash in their file name instead of inside the chosen folder. The split tests also interfere with other form tests run alongside them. Output must land in the destination folder on any OS, and the tests must run reliably.

In DividirPdf, ruta_archivo_crear is built by concatenating ruta_destino (or carpeta_destino) with "\" and the name, then handing that single string to IO.Path.Combine, which does nothing with one argument. On Windows this works. On Mono/Linux the backslash is an ordinary file-name character, so the PDF probably gets written next to the folder, not inside it. Passing the folder and the file name as separate arguments to Path.Combine lets the runtime pick the separator. I fix both places: the per-row output and the per-page thumbnail output.

The test classes PruebasDividirPdf and PruebasDividirPdfPaginas are in the "Formularios" collection. That keeps them from running at the same time as each other, but other collections may still run in parallel with them, and Mono's form threads get in each other's way. I move both classes into their own collection, defined with DisableParallelization:=True, so they run with nothing else in parallel. The tests should then check that every created file exists inside the destination folder with the expected page widths.